In the contacts simulator form (frmCreateNewContactsSimulator), several controls do nothing when clicked. Picking an entry from the email-address drop-down, clicking Address Book, and switching between the General and Detail views all fail, even though the handler code for each already exists. The same kind of fault shows up in the Outlook main window and the message editor: folder-tree clicks, drag and drop, keyboard delete, font and colour pickers, and the help and folder-procedure buttons do not respond. All of these controls should react again, so the simulated workflows can be completed.

The event-handler bodies in frmCreateNewContactsSimulator are still there: ToolStripcmsEmailAddress1_Click through _3, btnAddressBook_Click, btnGeneral_Click and btnDetail_Click. Each copies menu text into btnEmailAddress, shows frmAddressBook, or toggles the field panels. None of them carries a Handles clause, though. Unless something calls AddHandler for them elsewhere, and I still need to check the designer partials for that, these subs are never subscribed to any event, so clicking the controls does nothing. The other partial classes have the same gap: the treeViewMailFolders, lstViewMessages, btnFontColor, ddlFont and ddlFontSize handlers, among others, are plain subs that nothing wires up.

I could subscribe them with AddHandler in the constructor or the Load event, or restore the wiring in the designer file. Adding `Handles control.Event` to each signature is the smallest fix and the usual VB idiom. It keeps each binding next to its method and needs no change to initialization order. It does require every control named in a Handles clause to be declared WithEvents. Designer-generated Friend fields usually are, and the main form already declares cmsNewItems and cmsHomeTagsFollowUp that way, but I should confirm it for every control involved, or the code won't compile.

The main risk is double subscription. If any of these handlers is also attached with AddHandler, or through an existing Handles clause in a designer partial, it would fire twice. Clicking btnGeneral would toggle the panels twice, and a drop could move messages twice. I need to search the project for AddHandler on each name before I add anything. One case needs extra care. btnFontColor_SelectedColorChanged calls btnFontColor_Click directly, so once both are wired, a colour change runs the click logic through that call. I need to confirm that a single picker action does not also raise Click and apply the colour twice.

Tests should check that each email menu item sets btnEmailAddress.Text, that btnAddressBook opens the address book, and that General and Detail each leave exactly one field panel visible. In the main form, a folder drag-drop should move messages once, and Delete in the tree should call DeleteFolderOrMessage.